The employee availability list shows people as available on days when they have a holiday that falls in the afternoon or evening. Only morning holidays currently mark someone unavailable. Any holiday that overlaps the employee's day should count, wherever in the day it falls, so staff are not booked while away.

After the off-day test, the roster asks daHoliday.CheckEmployeeHoliday whether the employee has a holiday on the date. It passes the window "12:00 AM" to "11:59:59 AM", which is only the morning. A holiday whose StartTime is after noon, for example "2:00 PM", never overlaps that window. The check then returns false and emp.isAvailable is left as it was. The intent is clearly the whole day, so the end of the window should be "11:59:59 PM". I keep an explicit full-day window rather than passing empty times. The Holiday model says empty times mean a whole-day holiday, but that rule applies to the stored record. It is unclear how CheckEmployeeHoliday treats empty query times.

The models now live under SPA_API.Models, so the DataModels import goes. I still need to confirm that SPA_API.Models is imported here. A test should give an employee a 2 PM–6 PM holiday and expect isAvailable false. A morning-only holiday should still be caught, and an off day should still short-circuit with "Off Day".